The `clsWebElements` class in namespace `elements` is split across several source files, and each file declares it as a full class. The project won't compile that way, and it still pulls in MarkdownSharp and other namespaces it no longer needs. It should build cleanly without those dependencies.

Several files each open `namespace elements` and declare `public class clsWebElements`. They hold different members: solution items, workflow events, documentation attachments, option lists, deadlines and syslog. C# only accepts one class spread over many files if every declaration is marked `partial`, so the fix is to add that modifier to each file. The other choice would be merging everything into one huge file, which the existing split argues against. I also need to check that no two parts define a member with the same signature, since partial parts share one member space.

While I'm here, I'm removing `using MarkdownSharp;` from this file and from the others, along with a few unused `using` lines such as ZetaLongPaths and the Deliveries converters. That lets the package reference be dropped. I still need to confirm nothing calls `Markdown` types anymore. A full build is the test.